The overload of ProcessQuery that takes no publishChanges delegate ignores the callerName it is given. It always forwards the literal name "ProcessQuery" as the description, so queries issued through it cannot be told apart in logs or diagnostics. It should pass the caller's name through, and fall back to the method name only when no caller name is supplied.

The short overload of ProcessQuery takes a callerName parameter with a default of empty string, but it never uses it. It hard-codes nameof(ProcessQuery) as the last argument to the full overload. That full overload marks its own callerName with [CallerMemberName], but the explicit argument overrides it. So every query routed through the short overload reports the same description, whatever the caller passed. The fix is to forward callerName. I keep nameof(ProcessQuery) as the fallback when callerName is null or empty, so existing callers that pass nothing still get a non-empty label rather than a blank one. Using string.IsNullOrEmpty covers both an explicit null and the empty default. I also update the comment to say the description is now the caller name. It still notes that mergeOfflineChanges is accepted but never used.

A test should call the short overload with an explicit callerName and check that the downstream description matches it. It should also call it with an empty string and with null, and check that the description comes out as "ProcessQuery" in both cases.